The skin menu is meant to offer three more skins: Rainbow ABCD, Yellow Chameleon and Dreaming of Zion. Today none of them can be chosen. Picking one should change the whole window. That includes the sensor cards and the system information rows, which must not keep the previous skin's colours, shadow or layout. Recorded peak values must survive the switch.

Each skin already has a click handler that calls ApplySkin with an index; the Black Noir handler passes 8 and then calls RefreshDynamicSkinSections. The three new skins need the same pair of handlers with indices 9, 10 and 11. I still need to check that ApplySkin maps those indices to the names behind IsRainbowABCDSkin, IsYellowChameleonSkin and IsDreamingOfZionSkin, and that the menu items are wired to the handlers. The sensor cards and info rows copy the skin's brushes, shadow and layout when they are built. Swapping the resources therefore does not restyle them, and walking the existing elements to patch each property would miss some of them.

So I rebuild them. I clear SensorsPanel, SystemInfoPanel, sensorValues and infoValues, then call InitSensorSections and LoadSystemInformation again. Two pieces of state need resetting first. InitSensorSections returns early while sensorsInitialized is set, so I clear that flag. AddInfoHeader gives the top margin only when no card is open, so I null currentInfoSectionPanel. The sensor rows come back on the next tick, and the peaks live in their own dictionaries, so they are kept. A test should check three things after several skin switches: the cards are not duplicated, the peaks are unchanged, and the first info card keeps its top margin.